The project does not build after the namespace cleanup. This MainPage partial still imports the old `Gem2Go.views.App` static type. It also holds an uncalled Gemeinde-switch handler that casts a `MainPageViewContainer` to `TabbedPage`, which cannot compile. The file needs to compile again without changing runtime behaviour.

This partial of `MainPage` imports `using static global::Gem2Go.views.App`. The other files now refer to `Gem2Go.App`, `Gem2Go.Tools` and `Gem2Go.LayoutSettings`, so the import probably no longer resolves and should become `using static Gem2Go.App`. `FavoritenView_OnGemeindeSwitch` looks unused and casts a `MainPageViewContainer` to `TabbedPage`. The compiler rejects that cast. I could repair its logic, but nothing calls it, so I'll wrap it in `#if false` with a comment saying why. That keeps the code out of the build without deleting it.

I'll also rename `loadContentFromUrl` to `loadContentFromStartParam`, because it handles an `AppStartParameter`, not a URL. The only call site I know of is the one in this file, and that one gets updated. I still need to search for other callers and for any other code that uses `FavoritenView_OnGemeindeSwitch`. The check that matters is that the build succeeds and that start-parameter loading, such as `MenuKachelId > 0`, behaves exactly as before.